Flattening JSON into name/value data loses information. Decimal numbers lose precision because they are read as single-precision floats. Values under a property are also filed under the parent's name and not the property's own name. The flat output should keep full numeric precision and label each value with the property it belongs to.

In ConvertJsonInto, a JTokenType.Float token is read with Value<float>(). Any decimal with more than about seven significant digits gets rounded before it reaches AddNameValue, and that value then shows up in the output. Reading it as double keeps what Json.NET parsed. Going to decimal is another option, but the token already holds a double, and converting it adds nothing. Integers already have their own handling for oversized values, and I leave that alone. I should check that an AddNameValue overload for double exists, or that the call resolves to a sensible one.

The Property case loops over the property's children but passes the incoming name along. The comment there calls this deliberate, but the result is that values get the wrong label. I use ((JProperty)token).Name instead and drop that comment. I still need to check how the Object case builds names, to make sure this doesn't double-prefix. A test should check that a value like 0.1234567891 survives unchanged, and that a property's value comes out under that property's name.